Two story moments have no automated coverage. One is the wake-up on the landing at the start of a new game. The other is opening the chest in the cave, which gives the gravity beam. Both tie together player state, animation, camera, fades, dialog and saved flags, so a regression in any of them can break the early game without anyone noticing. I want tests that play each one through from the player's side. They should also check the saved state each leaves behind, and confirm that the wake-up does not replay when the level is reloaded, as happens on a restart.

The existing story tests follow a fixed pattern. Each one calls Fresh.Start and registers a room's content through Room.Register. It then starts with Room.NewGame and drives the game with Engine.Press, Engine.Hold and Room.RunUntil against frame limits. Each ends by asserting that Engine.Errors is empty. I'll write the two new cases the same way, so they read like their neighbours and fail the same way when something hangs.

For the landing, I'll build only what the wake-up needs: a mark at x = -3 and a wake-up object carrying CutsceneLanding with a short clip, a sound and the mark as its player position. I'll also add ActivationControl, because in the level this object is a template that a restart spawns again. Without it the reload half of the test would prove nothing. Right after NewGame I expect four things. The landing_wakeup_played flag should be set. The player should be in the Control state, standing on the mark, with "wakeUp" playing but still held at time 0. I'll then run until he reaches OnGround, allowing 360 frames to cover the hold and the clip, and check two more things: that he faces right and that the wakeUp clip has been taken off his animation, not left behind.

The reload is the edge case I care about most. I'll call LoadLevel on the landing and wait until there is a new living player and the game is not paused. After one more frame, the player should be on the ground at x = 0, the door, and no CutsceneLanding should remain in the scene. This checks that the saved flag, not some leftover object state, decides whether the cutscene runs.

The cave needs more setup than a test body should hold, so I'll put it in a StoryHelpers.Cave helper. The helper creates:
- the CutsceneCave with a SaveObjectScript id
- dark and normal lighting, beam, burst and pickup children
- a zoom camera modifier with track distance 12 and a timed shake modifier
- the chest at the given x, with its opening and look-at-hands clips, the lid's clip, a six-wide interaction box and a flat RootMotionCurve, so the player is not pushed around
- the conversation after the burst, whose script calls back into the cutscene

The test's script plays the hand animation, says cave_hands_01 and finishes the cutscene. GameObject.Find by name then gives me the cave, and its transform.Find gives me the children to check.

The cave test then checks each beat in order. After pressing S, within 30 frames the player should be in Control, the camera z should be near -12, and the ZoomIn modifier should be inactive because it is spent. The player should then start cave_chest_open at x ≈ 3. Once backpack 0 has the gravity beam, the fade flash should be white and above 0.9, normal lighting should be on and dark lighting off. Backpack 1 should also have the beam, and both the "gravityBeam" flag and the save id "1234" should be set. Next the line "My hands... they are glowing!" should be drawn while the player is still held. That string is probably the localized text of cave_hands_01, which I should confirm.

The cave test ends on movement. The player should reach OnGround, walk right past 3.5 while the right arrow is held, and have no look_at_hands clip left on him. Both tests use frame limits rather than exact timings, so small changes to clip lengths or fades won't break them, while a stuck state will.